When the number of instalments changes for PLN billing-plan accounts, the code that scales the expected total and the code that scales each row each write out the same new-to-old per-instalment cost ratio. That duplication is hard to read. Compute that factor in one place, with every scaled value exactly as it is today.

In the PLN branch, previousOneInstallmentCost is Cost divided by previousNrOfInstallments, rounded to 2 places. The code then scales the sum of BillingPlanInstallmentAccounts values into scaledTotal using (decimal)this.OneInstallmentCost / previousOneInstallmentCost. Inside the foreach it repeats that same expression for every row. The expression is long, so it gets wrapped across lines, and it is evaluated again on every pass through the loop. I compute it once into a local before scaledTotal and use that local both for the total and in the loop. The per-row comment example (10 becomes 20 going from 12 to 6 instalments) still describes the result.

The cast, the division and the rounding to 2 places stay the same. Setting installmentAccount.Value inside the loop probably does not change OneInstallmentCost, so hoisting the division should not change any result, but I still want to check that the setter has no such side effect. The remainder handling that follows depends only on scaledTotal and the row values, and those come out as before. A test should pin the worked example, where a row of 10 out of 120 over 12 becomes 20 over 6. It should also check that the total and row values after a change in instalment count match the current behaviour, including any leftover from rounding.